When a song is opened from an auto-generated level folder (for example "Level 1"), the score-maker text and the other difficulty-dependent texts are filled in using the previously selected difficulty, not the folder's own difficulty. The song screen should always show the folder's difficulty and matching details, even when Normal or Hard was chosen earlier.

Right now, the method that opens a song fills Kyokumei, Artist, Illustrator, ScoreMaker and the other texts from `md` using `level`. Only after that does it overwrite `level` with `nowFolder.Difficulties[musicNumber]` for folder_type 1. So every text built from `level` (getScoreMaker(level) and probably others in between) reflects whatever difficulty was last in `level`. The correction only takes effect once `DifToggle[level].isOn = true` runs. That setter raises onValueChanged only when the value actually changes. If Easy's toggle is already on, DifToggleOnClick does not fire and nothing repaints the level-based texts, so the stale values stay on screen.

The fix is to take the folder's level right after `md` is read and before any text is assigned. That way every text and the toggle use the same index. I prefer this to forcing a refresh through the toggle, because the callback depends on the value changing. The normal-folder branch stays empty. The test scene builder needs its toggle group to start with Easy on, as the editor leaves it. A test should pick Normal, open "Level 1", and check that the first song shows "Lv.1" and that Easy is on.